The viewer tests for NPdvNotasPdv each wait for the background load with their own private loop, and other test classes carry near-identical copies of the same waiting and label-parsing code. That loop gives up after 30 seconds without failing, so a stuck load shows up as a confusing assertion on grid counts. I want these tests to share the suite's one way of pumping the form until the worker is done, with a clear timeout. The test that calls LoadDataFromSQL directly should go, and the class summary should list only the rules still tested.

Today NPdvTests has a private Wait(frm) that calls Application.DoEvents in a loop while frm.BgwLoad.IsBusy, stopping after 30 seconds. It needs to pump because BgwLoad reports back through the WindowsFormsSynchronizationContext that NewViewer installs on the test's thread. When the 30 seconds run out, Wait just returns. The test then moves on to compare LblSta or the Cta/Cdx/Pag counts, and the failure reads as wrong data, not as a hang. The loop also spins without sleeping.

The same need comes up in other test classes. ConvertTests has its own WaitFor(done) that sleeps between DoEvents calls and asserts "timed out" after 60 seconds. It also has a Click helper and a Num parser, and OrderQueTests has another Num. I am collecting these on QueFolder, the shared helper the tests already use for Raise. NPdvTests will call that WaitFor with the condition Not frm.BgwLoad.IsBusy. The helper takes a predicate rather than a form, so ConvertTests can keep its combined condition on BgwQueToSQL and BtnConvert.Enabled. I will not add a viewer-specific overload. A 60-second limit is looser than the old 30, but a timeout probably becomes a failure that says so, and that is the point. I still need to check that QueFolder's version keeps the assert and the short sleep as in ConvertTests.

Every call site in NPdvTests changes the same way: after Show, after each change of CboSource.SelectedIndex, and inside the Using blocks for sql.NewForm and AnswerDialogs. NewViewer still sets the synchronization context. The comment above it should refer to WaitFor instead of Wait. None of the assertions change.

I am dropping LoadDataFromSQL_KeepsTheTableName. It calls the viewer's loader directly instead of going through the window. It also sets VarSubsFuncsPdv.mStrSQLPdvDb to "NoSuchDb" and never restores it, so it leaves state behind for whatever runs after it in the class, unless the fixture's Dispose resets it. I have not checked that. Most of what it pins is also visible through the window in the remaining tests. Choosing the first database source (index 1) gives "Loaded!! 2,3,1". A BDPdv_Bk that does not exist yet gives empty grids and "Loaded!! 0,0,0". The PdvCor test checks GetBoundTableName of DgvCdx after BtnCor. The summary line about table names kept by LoadDataFromSQL goes with the test.

Some coverage is lost, and I want to be clear about it. The deleted test checked that the Temporal source returns a copy of the table passed. It checked one specific value, 116.58 in PdvPag_Imp. It also checked that a missing database still returns a table under the requested name. The remaining tests check counts and labels, not that exact amount, and the missing-database case is now covered only as BDPdv_Bk not existing yet, not a database name that is wrong. I judge that acceptable, since the counts, dates and IVA labels exercise the same path. If the table name ever matters again, it should be tested through the grid's bound table, as the PdvCor test already does.

After the change I will run the viewer class on its own and with the rest of the suite. I want to confirm that each wait still returns once BgwLoad finishes, and that the counts after CboCta and CboSource changes are unchanged. I also want to be sure that removing the direct loader test does not shift state that the SaleDateAndIvaLabels or Compute tests depend on.